The EarSide enum members are being renamed from Left, Right and Both to LEFT_EAR, RIGHT_EAR and BOTH_EARS. Every use across the solution, including ExistsBinaurally in the active-product services, must follow the new names so the build compiles and behaviour stays the same.

ExistsBinaurally checks each ear on its own, because Exists throws when given None or Both. It calls Exists for the right and left sides. For DeviceOptions.PushButton it replaces both results with EvaluateActiveProduct calls that check IsPushButtonEnabled, then returns the AND of the two. The code still refers to EarSide.Right and EarSide.Left. Once the enum members are renamed, those references no longer compile, so I swap them for EarSide.RIGHT_EAR and EarSide.LEFT_EAR and leave the logic alone.

I am not adding alias members or a mapping layer. A plain rename keeps one spelling throughout, and the same edit is going in across domain classes, listeners, view models and converters. I still need to look at anything that depends on the member names themselves: string parsing, serialization, XAML references, or ToString output. Those would break without a compile error. A test should confirm that ExistsBinaurally is true only when both ears exist, and, for PushButton, only when the button is enabled on both sides.